The command enum in JalleNix only has the original Italian action names. Code and incoming payloads that use names like Inserito, Disinserito, IncludiZona, EscludiZona, On or Off, plus a new "send code" command, cannot map to it. Those names should resolve to the existing commands, and the new command should be supported.

Right now the enum ends at DisattivazioneUscita = 12. Its values name actions, such as InserimentoTotale, InclusioneSensore and AttivazioneUscita. Callers probably think in terms of the resulting state or shorter verbs. The sibling enum with Inserimento, Esclusione, Attiva and so on is getting the same kind of aliases (Inserito, EscludiZona, On, Off). So I want the two enums to share one vocabulary, and that probably lets names parse or convert between them. I am adding each alias as a member set equal to the existing member, not as a new number. That keeps every existing value unchanged, so anything stored or sent as a number still works. A separate mapping table would be the other choice, but plain aliases keep Enum.Parse working for free. InvioCodice is a real new command, and I give it 13, the next free value.

One catch: aliased members share a value, so ToString and GetName may return either name. Any code that turns these enums back into strings needs a look. A test should check that each alias parses to the same value as its original, that InvioCodice equals 13, and that the old values 1 through 12 are unchanged. The code that dispatches on this enum probably needs a case for InvioCodice.